When a domain that is already in the browser tree is handled again, for example during a refresh, its existing node is added to the tree a second time. That gives duplicate or misplaced root entries. Re-handling a known domain should only reload its children and leave the node where it is.

In the domain-handling routine, GetexistingNode looks up a node for oDom.oDE. If it finds none, the code builds a new sxADTreeNode and sets it up, including the Checked state from tvwBrowser.CheckBoxes and bAutoSelectNewNodes. After that it calls AddNode(null, oNode) every time, whether the node is new or not. The comment below says children are reloaded on every pass because that is how RefreshNodes refreshes known domains, so this path clearly runs again for nodes already in the tree. In that case AddNode inserts an existing node at the root once more.

The smallest fix is to record whether the lookup came back null and call AddNode only in that case. I keep the child reload unconditional, since RefreshNodes depends on it. I don't move the AddNode call into the creation block, because setup runs there before the node is added, and I want to keep that order. A test should handle the same domain twice and check that the root holds exactly one node for it and that its children are reloaded.